The report form's default start date is built by parsing a "01/month/year" string, which breaks or picks the wrong day depending on the machine's date format. It should reliably default to the first of the current month. Also, choosing "All" should clear any leftover range text so stale values aren't used.

On load, dateTimePicker1 gets its value by gluing "01/", the month and the year into a string and running it through Convert.ToDateTime. That depends on the current culture's date order: under a month-first culture "01/5/2024" reads as January 5, and for months above twelve-as-day combinations it can throw. I'll construct the date directly from the year and month of Get_SYSDATE with day 1, which avoids parsing entirely. It still calls Get_SYSDATE twice, as the old code did; that's acceptable. dateTimePicker2 keeps defaulting to the system date.

For the range option, optall_CheckedChanged only hides panel2, so anything typed in txtfrom and txtto survives and could probably still feed the report. I'll empty both boxes, but only when optall is actually checked, since the handler also fires on uncheck and I don't want to wipe input then. A test should check the first-of-month default under a day-first and a month-first culture, and that switching to "All" clears both boxes.